When a registration pair ends exactly at the boundary of a mustering scheme row, the calculator also assigns that pair to the row that only begins at that boundary. For example, a pair from 08:00 to 08:15 picks up the row from 08:15 to 08:30. The time then lands in the wrong row, or in both rows. A row should belong only to pairs whose time actually overlaps it. A row that merely touches a pair's edge belongs to the neighbouring pair.

At present, both places that select scheme rows for a registration pair use an inclusive overlap test: FraKlokke <= registrationPairEndTime and TilKlokke >= registrationPairStartTime. The end time has its seconds stripped, so pairs line up on whole minutes and often meet rows exactly at a row edge. With inclusive bounds, a row starting at 08:15 matches the pair ending at 08:15. Symmetrically, a row ending at 08:00 matches a pair starting at 08:00. The comment even documents this edge match. The fix is to make both comparisons strict, so only a real overlap of non-zero length counts.

I'll change the first filter and the second one further down in the same way, and rewrite the comment to describe the new rule. Strictness on both sides is what's needed. Tightening only one side would still attach the row that ends where the pair starts.

I'll also check that nothing downstream relied on the touching row being included, for example something that clamps durations to zero. A zero-length pair now matches no row that only touches its time, which is probably correct.

Tests should pin down that a pair of 08:00–08:15 takes the row 08:00–08:15 but not 08:15–08:30, and that the next pair gets that row. A break-zone scheme is a good case for the edge at 11:00 and 11:30.